On the dashboard, clicking the "Send SMS" link does nothing. It should connect a service profile so that pending messages get sent, the same way the app connects elsewhere. The status bar success and info messages are also blank and should show their text.

Right now the LinkLabel3_LinkClicked handler on frmDashboard has an empty body, so the "Send SMS" link is dead. App.ShowSuccess and App.ShowInfo are empty too, so messages such as the contact-deletion confirmation never reach the user. For the link, I'll call DeviceConnections.Connect(True) and not build a new flow inside the dashboard. That reuses the existing connection path, which probably prompts with frmSelectSP to pick a profile. For the status messages, both methods just set UIManager.MDIForm.stbInfo.Text to the message.

For the test, I extend the dashboard scenario in MessageListScreenTests. I answer frmSelectSP with FormAnswerer, note that the form was asked for, and press Cancel so that no real device connection is tried. Then I raise OnLinkClicked on LinkLabel3 and assert that the dialog appeared. In ContactScreenTests I assert that Main.stbInfo.Text reads "Contacts were deleted successfully." after deletion.